A doodad with an instant kill radius has no effect on ships that enter that radius. Any ship with a part inside the radius should be destroyed outright, with all of its parts at once, on the fixed simulation tick, so the hazard behaves as its name says.

Today the doodad's nested class reacts to world transform changes by calling SetNeedsReBound, and that is its only response. Nothing checks each tick whether a ship has reached the instant kill avoider's circle. I plan to override FixedUpdate so the check runs on the deterministic fixed step. If _instantKillAvoider is null there is no kill zone, so the method returns early. Otherwise it collects ships from _doodad.Sim.Ships.DetFindIntersectingWith(_instantKillAvoider.WorldCircle, ...) into a pooled TempList<Ship>, disposed through a using, so nothing is allocated each tick.

For each ship found I call SelfDestruct(Time.Zero, forceAllParts: true). That way all parts go immediately, not one by one or after a delay. I copy the ships into a list before destroying any of them, so the ship collection does not change while it is being queried. This needs the Halfling.Pooling and Halfling.Timing usings. A test should place a ship part just inside the circle and check that the whole ship is gone after one fixed step. It should also check that a ship just outside the circle survives, and that a doodad with no avoider does nothing.